Reloading growing stamps is broken in two ways. If anything reads the stamp record while the getStamp request is still in flight, the record fills with default level-1 stamps. When the reply arrives, adding the same ids again throws, and the load never finishes. A reply holding two entries for one stamp id throws the same way. Even after a clean load, the cached per-building attribute bonuses stay as they were, so players see bonuses from before the reload. A load should always complete, with the reply's stamps winning, and the bonuses should match the freshly loaded levels.

Right now `load` clears `_record` before sending the request. The reply handler then calls `_record.Add(gs.id, gs)` for every entry. The comment there admits the record getter may repopulate the empty record with level-1 stamps before the callback runs. When that happens, `Add` throws on the duplicate id and `onFinish` is never called. Two reply entries that share an id also make `Add` throw. Separately, `attributeDict` is built once, the first time a read finds it empty, and after that only upgrades refresh it. A new load therefore leaves the old bonuses in `_buildAttr`.

For the record, I'll switch to indexer assignment, `_record[gs.id] = gs`. Any placeholder the getter inserted, and any earlier duplicate in the reply, then gets replaced by the reply's stamp. I'd rather not clear `_record` again inside the callback. Overwriting is enough to make the reply win, and it doesn't disturb whatever the getter built in the meantime. One thing I still need to check is whether a placeholder stamp for an id missing from the reply would linger. It probably would if the getter fills every known stamp id. That is no worse than before, and the reply most likely lists all stamps anyway.

For the bonuses, I'll clear `_buildAttr` after the loop and before `onFinish`. The next read of `attributeDict` then rebuilds it from the fresh levels. I prefer this to recomputing eagerly, because the lazy rebuild path already exists and it only runs when the system is open. Both doc comments also need rewording so they describe the new behaviour.

While tracing the rebuild path I found that `updateAttr` always passes null to `getEffectID`, so it reads levels from `this.record` even when the caller iterates a `Record` it was handed. I'll add an optional `Record` parameter to `updateAttr`, forward it to `getEffectID`, and pass the record from the loop. Callers that omit it still go through `this.record`. Existing upgrade call sites keep their behaviour, assuming `getEffectID` treats null the same way it does today, which I should confirm. Tests should cover four cases. A reply with a duplicate id loads without throwing and keeps the later entry. A getter read during the request doesn't break the load. After a reload, `attributeDict` reflects the new levels. The rebuild path uses the levels from the passed record.